Saving a contract's data breaks at the related-companies step: the statement it runs before storing the companies is not valid SQL, so the database rejects it. Old related companies should be cleared, and the current set stored, on every save.

When `data` is not null, the save step calls `ExecuteNonQuery("PLACEHOLDER_SQL_STATEMENT")`. That text is not SQL, so the call fails before the companies from `CorporateRatingRelatedCompanyIds` are written. The lines after it store the related companies anew. The fitting statement is therefore `delete from OffSiteCRContractRelatedCompanies`, with a short comment saying why the table is cleared. Dropping the call instead would leave old rows behind and duplicate them on every later save. When `CorporateRatingRelatedCompanyIds` is empty or whitespace, the table simply ends up empty, which matches the data. I still need to check that the table name matches the one the insert code and the schema use.

In the constructor, the result of `GetContractDatabasePath()` goes into `contractDatabasePath`. That field is leaving the declarations, so the value goes into `sessionKey` instead, which otherwise starts as `String.Empty`. Any remaining use of `contractDatabasePath` needs a look. The temp table in `bootstrapScript` also needs its GUID name quoted, because of the hyphens.

A test should save twice and find only the second set of companies. It should also check that a save with no company ids empties the table.